Moving a member into a specialized class template misbehaves in two ways. If a specialization value is a reference that cannot be resolved, the refactoring crashes instead of skipping it. Also, the template arguments used to build the destination instantiation do not reliably follow the parameter order the code tracks by name, so the wrong instantiation can result. Both should be handled correctly.

When collecting specialization info, I loop over each SciTemplateSpecializedParameter, cast its Value to SciReference and take ReferencedElement. That element can be null when the reference does not resolve, and the next step reads specValue.Name to check it against classTemplateParams, which throws. I want to skip unresolved values quietly. So I test for null before the Contains check rather than letting the exception escape. The misleading comment saying the value is used without a null check gets corrected too.

Later, when destinationClass is a SciTemplateEx, I build templArguments by copying templateParamsAsElements in its own order. The name list templateParams is meant to define the ordering, so I size the array from templateParams.Count, walk the names, and for each one place the first element in templateParamsAsElements whose Name matches. An edge case: if a name has no matching element, the elements found later move into its slot and the final slot stays null. I should probably check how getInstantiation treats a null slot. A test should use a specialization with an unresolvable value, expecting no crash. It should also use two or more parameters, checking the arguments arrive in templateParams order.